When a property increases and its bar animates, the bar jumps to the wrong value. Bars fill correctly after the initial display, which reads the current player's properties. The animated update instead reads properties 0 to 3 directly, so it mixes the two players' stats and shows the wrong numbers for the woman. Each bar should always reflect the active player's own property.

In setMyValue, property indices alternate between the two players: even indices belong to the man and odd ones to the woman, and the bars are filled according to the isMan argument. The method that refreshes a single bar ignores that layout. It calls PlayingData.getPropertyNum(barNumber) with the raw bar index 0–3, so bar 1 reads the woman's first property, bar 2 reads the man's second, and so on. It divides by FULLVALUE for bars 0 and 1 and by FULLVALUEACC for bars 2 and 3, and that scaling is correct. Only the index is wrong.

The refresh needs to know which player was last shown, so I'll have setMyValue store its argument in a private isMan field. The index then becomes barNumber * 2 + (isMan ? 0 : 1). I could pass the flag into the refresh method instead, but its callers probably don't know the player, and whatever setMyValue last chose is what is on screen. The field defaults to true so the man's values are used if the refresh runs before setMyValue. The callers of setMyValue still need a check that it runs whenever the player switches. A test should set each player in turn, trigger a refresh of every bar, and confirm that each bar matches property 2n or 2n+1 under its own scale.